The TLE line rebuilding in the MQTT handler computes the line checksum with its own inline formula, separate from the astrodynamics TLE class. The checksum rule should live in one place, so that regenerated lines always agree with what the TLE parser validates.

Right now, after the NameUID is put into columns 3–7 of Line1 and Line2, each line is cut at index 68 and a digit is appended. That digit is computed inline: the first 68 characters are summed, digits count at face value and '-' counts as 1, then the total is taken mod 10. TLE in Basic_Astrodynamics already has CheckSum(string), which, judging by its comment, looks only at the first 68 characters. It is protected static, though, so the handler cannot call it and has to keep its own copy of the rule.

I'll change CheckSum to public and call TLE.CheckSum(Line1) and TLE.CheckSum(Line2) in place of the lambdas. I'll keep the Remove(68) so column 69 still gets replaced. I haven't confirmed that CheckSum treats '-' and other characters exactly the way the lambda does, so I need to check that. A test should take a known valid TLE, swap in a new UID, and assert that the digit in column 69 matches the standard checksum. Making the method public widens the TLE API, which is acceptable here.